The KeyTrader symbol lookup windows no longer build against the current I4Framework. Define is now reached as a type rather than as a namespace, so the old using directive for it is no longer valid. There are also name clashes that make bare uses of Quote and DataObject ambiguous against TCoreAPI. I want these windows compiling again, with the same symbol lookup, quote connection and watch-list/trade messaging behaviour as before.

Right now this window imports I4Framework.Define as a namespace and calls Quote.GetQuoteAPI, Quote.Connect and Quote.SymbolLookup unqualified. It also creates DataObject instances unqualified to send to the trade and result groups. With Define now treated as a type, the namespace import breaks. My fix is a static import of I4Framework.Define, which keeps MessageType, LogStatus and the other nested members reachable without prefixes. Once Define's members come in that way, or through I4Framework itself, the simple names Quote and DataObject probably no longer resolve cleanly to TCoreAPI. I'm not sure of the exact colliding type, but qualifying them fixes it.

I'd rather fully qualify with TCoreAPI.Quote and TCoreAPI.DataObject than add using aliases. The other windows, Position and MultiMainControl, need the same treatment, and explicit qualification reads the same everywhere without a hidden alias at the top of each file. The logic does not change. The TFEX exchange argument, the "(null)" result check, the Side = "1" assignment and the KeyTrader_EditWatchList message all stay as they are. A sibling lookup window needs the identical edit, and Position needs the static import added. A test is mostly a clean build. Beyond that, check that typing a valid TFEX symbol still returns a match and pushes a DataObject to the trade group, and that an empty or unknown symbol still takes the not-found path.